The TypePurchase enum has piled up many alias names for the same purchase values. GAME_PLAN, Plan, GamePlanFilter and Gameplan all mean eGamePlan, and SCOUT_4 and Scouts both mean eScouts. Each project (data service, game rules, world tools, client) uses its own spelling. This makes it hard to tell which purchase a check really looks for, and it blocks giving a name its own value later. Every purchase type should have one canonical name, used everywhere, and stored purchases should keep matching exactly as they do now.

This data service file looks up purchases by type in three places. The scout cap in one method starts at 2 and rises to 6 when a SCOUT_4 purchase exists. The titular change path refuses to go ahead when no DEVELOPMENT_CHANGE purchase is found. AddGamePlanCriteria returns null when no GAME_PLAN purchase is found. All three names are only aliases in the enum, standing for eScouts, ePackEvolution and eGamePlan. Once the enum drops its alias block, this file stops compiling.

I am switching each lookup to the canonical member it already resolved to. The filter's numeric value therefore stays exactly the same, and existing purchase rows still match. Keeping the aliases is the other option, but duplicate names are what hide intent: a switch on the enum cannot tell CreateTeam from ModifyTeam while they share a value. One value point needs care. RETURN_LEAGUEPRO used to be pinned to eMoney + 1. It now simply follows eMoney, which the enum comment gives as 22, so its value should be unchanged. Every other site that used an alias has to move to the canonical names as well: the client's purchase view, the game rules' purchase check, the other data service file that filtered on Plan, and the world tools.

A test should show three things. The scout cap is 2 with no eScouts purchase and 6 with one. The titular change is refused without an ePackEvolution purchase. AddGamePlanCriteria returns null without an eGamePlan purchase and goes ahead with one.